The Spine event handler on the egg-to-dragon panel is named with a typo, "OnTiggerEvent", which is confusing to read and to search for. It should be spelled OnTriggerEvent. Event handling must keep working exactly as it does now.

The panel gets the SkeletonGraphic and subscribes a public method to AnimationState.Event, unsubscribing first so the handler is never attached twice. It then plays the animation. The handler ignores Spine events whose names do not parse as a SpineEvent and fires the callback for any name that does. The only problem is the misspelled method name, "Tigger" instead of "Trigger". I want to rename the method and both the -= and += subscriptions together, so removal still matches the delegate being added and the guard against double subscription stays intact.

Since the method is public, other code may reference it by name. I still need to search the project for OnTiggerEvent and update any callers or subscriptions outside this file. The handler body stays as it is. A check should confirm that playing the animation runs the callback exactly once for each parsed event, even after the setup runs more than once.